When the owner removes a staff login, that computer keeps working on its old stored session. Restarting it runs the plan recheck, but the recheck only stores the plan, so the session stays. The recheck should store the session exactly as the server now holds it, including the current shop name. It should sign the computer out when the server no longer knows it, so a removed login cannot go on working.

At present RecheckAsync sends a GET to /api/account/plan with the stored token. Any answer that is not Ok is only logged, and what is stored stays as it was. A "not signed in" reply is treated the same as a network failure, so a removed login keeps both its session and its cloud connection. When the plan answer does come back, the session it may carry is never saved, so a shop renamed after sign-in still shows its old name. The fix is to tell the two failures apart. An answer with SignedOut set should forget everything: the session, the cloud connection, the plan and the shared settings. This is the clearing that SignOut already does, so I move it into a shared Forget. It must not call the server to free the place, because that place is already gone. An answer that simply does not arrive still leaves what is stored untouched.

On a good answer, I parse the session the same way SignInAsync does and save it. Then I strip it from the plan before storing the plan. MainWindow needs a look so that it goes back to sign-in when no session is left. The test should check two things: after a forced recheck the owner's stored shop name is "Corner Store", and after the staff login is removed, an unforced recheck leaves no session and CloudClient is disconnected.